In PubItemInit, the local variable that holds the resolved InterMsg.InterItem has a cryptic, abbreviated name. This makes the item-resolution logic harder to read. Readers should see at a glance that it is simply the item to display. Behaviour must stay exactly the same.

The initialisation code declares a local named pii of type InterMsg.InterItem. It fills it from the main character's mItems at mParam.mPos when mPos is not int.MaxValue, or from mParam.mItem otherwise. If it ends up non-null, the code passes it to SetByInterItem. The abbreviation pii is unclear and tells a reader nothing. A plain name like item reads better next to the temporary it and the fallback mParam.mItem. The variable is purely local, so renaming it affects only its declaration, the two assignments, the null check and the SetByInterItem call.

I keep the structure as it is, including the redundant it = null and the null guard, so the change stays a pure rename. I should confirm that no other local or field in that scope is already called item, so nothing gets shadowed. There is no behavioural change to test. A compile check and a quick look at both resolution paths (by bag position and by mParam.mItem) are enough.